The CSV table loaders, starting with CSVCardAdvanceLevel, are hard to read. The local variables in their parsing loops have names like rStr, array, num and num2. These say nothing about what each one holds: the current line of text, the split cells, the expected column count, or the file line number used in error messages. Anyone checking a loader or chasing a logged row error has to work out each variable from how it is used. I want these loops to use descriptive names, applied the same way in every loader. Behaviour and log output should not change.

Today the CSVCardAdvanceLevel parser reads the file in a fixed pattern. It skips the first line. It reads a second header line into rStr and then overwrites it with the third, which is split with CSVReader.SplitCsvLine into array. The length of that split becomes num, the column count every data row is compared against. It then reads the first data row and sets num2 to 4. The loop runs while rStr is not null. Each pass re-splits into array, logs when array.Length differs from num, reads columns 0 to 7 through Convert.ToInt32 into the Item fields, logs a duplicate id, adds the item to m_kItems, reads the next line and increments num2.

None of this is wrong in itself. The problem is that the four names carry no meaning. rStr is reused for header lines and data lines. array is the header split at first and each row's split later. num and num2 sound like siblings but mean unrelated things: a column count and a file line number. The comments explain them, but the names should do that job.

I'm choosing line, columns, nColumnNum and nLine. The n prefix matches the Item fields nearby (nQuality, nCardLevel, nStage and the rest), so the loader follows the file's own convention and doesn't add a new one. I considered splitting the variables by role, with a separate header string or header array, but that changes the structure of every loader. It also makes the pass harder to check by eye. A pure rename with the same flow can be reviewed one line against the next and cannot alter what the loader does.

I need to be careful that every use is covered. That includes each column-missing check from index 0 to 7, and the format arguments of every Debug.LogError. The line number must still come from nLine, and the mismatch message must still pass columns.Length and nColumnNum in the same order so the text stays the same. The message strings themselves stay exactly as they are, since someone may be matching them in logs. The increment at the bottom of the loop and the read of the next line both need the new names, or the loop won't compile or will stop advancing.

The other loaders share this template almost word for word, including CSVCardFuriganaName, CSVCardLevel and CSVCardAdvanced, so they get the same four names. Their comments that mention num2 = 4 should say nLine = 4. Otherwise the explanations refer to variables that no longer exist. Any other loader built from the same template probably needs the same treatment, and I'll search for rStr and num2 to find the rest.

There is nothing new to test, so the goal is to show that nothing changed. A useful test loads a small table with three header lines and a few rows and checks the items in m_kItems. It should also include a short row and a duplicate id, and check that the same LogError text appears, with the same line number, before and after the rename. The line number should be 4 for the first data row. If the test passes unchanged on both sides, the rename is faithful.